In the bullet classes, the loops that apply a modifier's powers to a hit target name their loop variable `i`. That name normally means an integer index, but here it holds a `power` object, which makes the mirror/copy logic harder to read. Please give the variable a name that reflects what it holds. Behaviour must stay exactly the same.

There are three places where the code loops over `modifier.powerApplied` with `foreach (power i in ...)`. In `abstractBullet`, each power is applied to the target `e` as `i.makecopy()`. In `bullet`, non-debuffs are mirrored with `i.mirror()` and applied to `r` only when the mirror is non-null, while debuffs are copied. `healBullet` does the reverse: debuffs are mirrored and non-debuffs are copied. Readers expect `i` to be an integer counter, so lines like `i.isDebuff` and `i.mirror()` read oddly. In the branching loops it is also harder to see at a glance which object is being mirrored and which is being copied.

I'll rename the variable to `p` in all three loops, so that each one reads the same way. A longer name such as `appliedPower` is possible, but `p` is short and clear enough in loops this small. Whatever I pick must not clash with `mirroredPower`, `e` or `r` in those scopes. The rename only changes a local identifier, so the conditions, the null check on `mirroredPower`, and which target receives each power all stay as they are. No other code can refer to these loop variables, so nothing else needs to change. Any existing tests of power application should still pass without edits.